When the player doesn't have enough diamonds, the exchange panel opens the recharge selection panel through a throwaway local copy of the diamond amount. The same pattern exists in the recharge UI. I want the amount passed straight through, to cut noise in code everyone edits.

In ExchangePanel's else branch, the code copies needdiamond into a local int named diamond. It then passes that local to OpenSelectRechargePanel on either mainmenu or uicontrol, depending on which one is assigned. The local is never modified, so it is pure indirection. Passing needdiamond directly to both calls keeps behaviour identical. The arguments 0 and string.Empty stay as they are, and so do the close-panel callbacks. The mainmenu-or-uicontrol fallback is untouched. RechargeUI does the same thing with numberlack copied from rlo.rPrice, so I'll inline that one too for consistency.

I'm only removing an unmodified alias, so there are no edge cases to think through. Whatever value needdiamond holds when this runs is what gets sent, exactly as before. A check should confirm that the recharge panel still receives the same required diamond count under both the main menu and the UI controller paths.